Binder properties across the SystemPlugin binders (computer, printer, registry, processes) each repeat the same inline "if there's no task, use the raw value, otherwise resolve it" check. It is noisy, easy to get subtly wrong, and should be written once so every resolved property behaves identically.

Right now each resolved property, such as RRemoteMachine, RTimeServer, RPort, RDomain, RValueName and the wildcard name in the processes binder's Wildcard, repeats "Task == null ? value : Task.Resolve(value)". The null-task fallback exists because binders can be read outside a running task, where the raw string should pass through unchanged. Copying that ternary everywhere invites a place that forgets the null check. I'll route all of them through a single Resolve(value) helper alongside RFilter, which probably lives on a shared base type. The helper should probably hold the same null-task fallback, but I still need to look at that base type to confirm it exists there and covers the null case.

Semantics must stay the same. RPort still short-circuits to 0 on an empty Port before resolving, and the comment about TimeServer and Port being read before IsServer is checked still applies. Tests should check two things. With no Task, Resolve returns its input unchanged, including null or empty. With a Task, it returns Task.Resolve's result.